The test that checks the daily reward screen restarts a missed run, and only opens from tutorial stage three, builds the same menu scene setup twice, line for line. The two copies differ only in how many days back the start date is and which tutorial stage is set. This makes the test long and easy to let drift apart. The setup should be written once and reused, with no change to what the test checks.

Right now ShowRewardRestartsAMissedRunAndOpensOnlyFromTutorialStageThree repeats one sequence of steps. It saves a start date some days back, marks OpenedDays0 as opened, sets GlobalData.TutorialStage, loads "Menu" and runs 0.6 seconds. Then it hides Dayrewarded and calls DayliReward.ins.ShowReward(). The first pass uses two days back with stage 3, and the second uses one day back with stage 2, with a Reset() in between. Everything else is identical, so I'll pull it into a local function inside the test that takes the days back and the stage.

I'm keeping it local rather than turning it into a shared helper on the class, because only this test needs exactly this sequence. The one behavior change is that the local function calls Reset() at its start, so the first pass now resets too. That should be harmless if Reset() just clears prefs and scene state, but I should check it doesn't undo anything the test base sets up before a test runs. The assertions stay as they are. The first pass still expects the saved Year/Month/Day to equal today and the reward screen to stay hidden. The second still expects it hidden at stage 2, then sets stage 3 and calls ShowReward again.